In ArenaBattleFieldComponent, the code that turns a Unix timestamp into the displayed battle time names its 1970-01-01 reference date `rawdule`, which is unclear. The variable should get a name that says it is the Unix epoch, so readers follow the conversion at a glance. Displayed behaviour stays the same.

The formatter builds a DateTime for 1970-01-01 00:00:00 and stores it in `rawdule`. It then adds `unixtime` seconds, converts the result with ToLocalTime, and formats it as [yyyy/MM/dd/HH:mm], padding fields with AddZero. The name `rawdule` is unclear and says nothing about the value's role. That is the whole problem: the logic is fine, but a reader has to work out that this is the Unix epoch. I'll rename it to `epoch`. I'm keeping this to a pure rename and leaving the construction and arithmetic alone. The object is built without a DateTimeKind, so it is Unspecified, and ToLocalTime treats that as UTC. That is the current behaviour, and I don't want to change it here.

The variable is local, so the only other reference that needs updating is its use in the AddSeconds call on the next line. A test should check that a known Unix second value produces the same bracketed string before and after the rename, under a fixed time zone.